The lazy lookup in the generic StaticObject<T> helper in Ellavik.Utils qualifies every static member with the full StaticObject<T> type name, even though the code already sits inside that class. This makes the method noisy and hard to scan. Simplify it so it reads cleanly, with behaviour left exactly as it is.

Inside the generic StaticObject<T> class, the lookup calls Resources.FindObjectsOfTypeAll<T>(). If it finds anything, it stores the first result in instance, calls initializationCallback with it when one is given, and replaces the get and getWithCallback delegates with lambdas that return the cached instance. Then it returns that instance. Every one of those references is written as StaticObject<T>.instance, StaticObject<T>.get and so on. Inside the class's own code, StaticObject<T> already names the current closed generic type, so the prefix adds nothing but clutter.

I will drop the prefix and use the bare member names. This resolves to the same per-T static fields, so caching, the delegate swap and the callback all behave as before. I am not changing the lookup logic. The null path with its Debug.LogError is left untouched. No other code needs to change, and no new test is needed beyond checking that the project still compiles and the existing behaviour holds.